The mail facade still talks in the old vocabulary. It uses the SOLLATRALogger namespace and ISollatraLog, the COMMUNICATION log component, and enum values like OUTLOOK, UNKNOWN, SUCCESS and ERR_DLLERROR. It also constructs SOLLATRAMailNotes. The rest of the mail stack has moved to the DSS logger, the renamed EnumMailType and EnumSOLLATRAMailResult members, and the renamed Notes class, so the facade no longer lines up with what it calls.

There is also no way to pick Simple MAPI as a mail type through the facade. Callers need the facade to build against the current names and to accept MAPI connections alongside SMTP, POP, IMAP, Outlook, Notes and GroupWise.

The facade class SOLLATRAMail and its two static helpers are built on names that sibling code has dropped. Here is what it does today:
- It imports SOLLATRA.SOLLATRALogger and types its logger as ISollatraLog, fetched with ComponentType.COMMUNICATION.
- Init switches on EnumMailType.SMTP, POP3, IMAP, OUTLOOK, LOTUSNOTES and GROUPWISE.
- Most methods seed their result with EnumSOLLATRAMailResult.SUCCESS and map exceptions to ERR_DLLERROR, with ERR_TIMEOUT, ERR_OPETYPE and ERR_DLLLOAD in a few places.
- The Notes path calls SOLLATRAMailNotes.

The other files I'm touching already use SOLLATRA.DSSLogger, IDssLog, ComponentType.EmailFTP, EOutlook, EParamError, EnumEMailNormal and EMailUnkownError. The new Internet-mail base class takes an IDssLog in its constructor. So this file has to follow or it won't compile against them.

Most of the work is mechanical renaming, but I want each mapping to keep its meaning:
- The "nothing selected" sentinel UNKNOWN becomes ENoUse, in the field initializer, the constructor, Disconnect and Init's catch.
- OUTLOOK becomes EOutlook, in Create, IsEnableProtocol and Init.
- SUCCESS becomes EnumEMailNormal everywhere, including Disconnect's "succeed if called before Connect" branch.
- The generic exception result ERR_DLLERROR becomes EExceptionError.
- ERR_TIMEOUT was really used as a "nothing known yet" default in Connect and as the placeholder in the last-error getter, so EMailUnkownError fits better than anything timeout-specific.
- Init's default branch (ERR_OPETYPE) becomes EParamError, matching how the Outlook client rejects a wrong eType.
- A failed instance creation (ERR_DLLLOAD) becomes EInstanceError.
- In the Notes factory and the ConvAddress helper, SOLLATRAMailNotes becomes DSSMailNotes.
- The SOLLATRA.Mail.Outlook using appears unused here, since the Outlook path goes through GalraZo, so I'll drop it, assuming GalraZo resolves from SOLLATRA.Mail.

For MAPI I'm adding an EMAPI case to Init. There is a new TorleVikA class, and its Connect throws with EParamError unless eType is EMAPI. That is the client the facade should reach. I'll take the instance from SOLLATRA.Mail.Mapi.DSSMMapiIpcClient.GetInstance() rather than newing it up like the other factories. The MAPI side keeps per-session native state, so one IPC-fronted instance seems the right owner. I still need to confirm that DSSMMapiIpcClient implements IDSSMail and what GetInstance returns across repeated connects.

Init has an edge worth checking. It assigns m_eMailType = eType even in the default branch, where it returns EParamError. I'm not changing that behavior now. I'll also leave alone that IsEnableProtocol and Create still special-case only EOutlook. MAPI gets no address dialog through this path.

Other places need a look too. Anything that still references the old enum members, ISollatraLog or SOLLATRAMailNotes must be moved over, or the build breaks. That includes the GroupWise and EMail factories further down, the SOLLATRAMailException constructor's expected types, and callers comparing against SUCCESS.

For tests, I want to pin down these outcomes:
- Connect with EMAPI reaches the MAPI client rather than falling into EParamError.
- An undefined EnumMailType value yields EParamError.
- Disconnect before any Connect returns EnumEMailNormal and leaves the type at ENoUse.
- An exception thrown by the underlying library surfaces as EExceptionError, with a LastError carrying that code.
- With no stored error, the last-error getter returns a SOLLATRAMailException whose code is EMailUnkownError.